The level-up popup still plays its "GUI/Commander_LevelUp" sound by passing the old EventAction enum to AudioManager.PostEvent. The audio API's action argument now uses ActionType, so this call site is out of step. Bring it into line so the popup keeps compiling and still plays its sound.

When the level-up popup opens, the code sets the Ckeb values, including LevelUp.ClearOnClose. It then posts "GUI/Commander_LevelUp" through AudioManager.PostEvent, passing EventAction.PlaySound and a null game object, and dispatches TUUIEvent_OpenScene for the Popup3 layer. The action argument of PostEvent is now typed as ActionType, so EventAction.PlaySound here is stale and probably no longer compiles. The same swap is being made across the other UI and gameplay callers: fanfare, tuning, skins, accolades, the tutorial popup, looping audio and interact animations.

The fix is to replace the enum member with ActionType.PlaySound and keep the event name, the null target and the call order. I'd rather not add a local alias or wrapper just for this file, because the rest of the codebase uses ActionType directly. I still need to search the project for any leftover EventAction references. A check should confirm that opening the popup still posts the level-up sound once, before the scene-open event.